The save-and-keep-spare-parts site test only exercises a job whose page is easy for the test browser to post back. The browser's postback reads hidden inputs badly when a quoted attribute value holds a '>' (as a sub-list's links can), so those fields are cut or dropped. I want this case covered by the test, and the save must still succeed with the job's stored spare parts intact.

Today PostBack collects hidden fields with a pattern that needs type="hidden" inside the tag and stops at the first '>'. If a value contains a '>', the match ends early, so that field's value is truncated or the field is never picked up. The postback then carries broken view state or sub-list data, and the server may reject the form or lose data. I am changing the tag scan so that quoted strings are skipped as a whole and the tag ends only at a '>' outside quotes. Because the pattern now matches every input, I filter on Attribute(..., "type") == "hidden" after the match instead of inside the regex. The Attribute helper must read a quoted value with '>' in it correctly; that still needs a look.

The test should use a job whose page probably carries such a value. JOB004, with its "Battery pack MX450" spare part, is meant to be that job. The test checks three things: the "Battery pack replaced and tested" work-done text saves and reloads, the caller contact stays blank, and GetDataForSparePartOverviewTable still returns the stored part, since the form was posted without the spare-part list loaded.